The test that holds a battle unit and then a monster to check their detail panels points at an enemy node that the battle scene probably no longer creates under that name. It should press the enemy that actually appears, so the monster detail check still means something.

The test AHeldUnitOrMonsterShowsItsDetail plays the quest from BattleJobTests.Quest(). It holds UI Root/Battle/11 and shows battleCharacterDetail, then closes it with CloseDetailView. Next it holds UI Root/Battle/enemyContainer_100000/100000 and shows battleMonsterDetail. The enemy container and its child are both named from one number. That number probably comes from the id the quest's enemy now gets, and it seems to be 100001 rather than 100000. If the path points at nothing, the hold does nothing and the monster panel is never really exercised.

I would rather update the path to enemyContainer_100001/100001 than make the script search for any enemy container. An exact path keeps the test tied to the one monster the quest spawns. The assertions on the character side, the "ルーク" name label and unitStr value "70", stay as they are. It is still worth checking that the monster detail output holds that monster's data and not an empty panel.